The CSG helpers, cone tool among them, still take lordaLio.Collections.GalvatecMap, but the collections library now offers its map as HsbMap. The helpers should accept and build HsbMap so the serialization code stays consistent with that library and keeps compiling.

CsgConeToolHelper writes a cone tool by handing its Cone to GeoLibExt.AddCapsule. It reads one back through GeoLibExt.TryGetCapsule, and a null capsule counts as failure. Both methods take a lordaLio.Collections.GalvatecMap. The map type is meant to be HsbMap, so every helper signature that names GalvatecMap has to move. I change only the parameter type. The capsule mapping and the null-capsule check stay as they are.

I don't add an adapter or overloads that keep GalvatecMap alongside HsbMap. That would leave two map types in the serialization layer for no gain. The same rename runs through the drill, cylinder, extruded polygon, beam cut, boolean, dovetail, body and brep helpers, including the nested "tools" map that AddCsgBodyContent creates. GeoLibExt.AddCapsule and TryGetCapsule probably need to take HsbMap too, which still needs a look. A round-trip test should confirm that a cone tool written into an HsbMap reads back equal, and that a missing capsule still gives false.